In the card-charge bill import report validation, the flag holding the result of ValidateLines is called isValid, but a true value actually means the row's lines have errors. The misleading name invites inverted-logic bugs, so it should say what it means.

Right now the loop over ugReport.Rows stores _lineItemsForm.ValidateLines() in a local named isValid. When it is true, the row's Status cell gets the Salmon gradient, and addHeader is forced to false. So true means "this row failed", the opposite of what the name says. Anyone reading "if (isValid)" followed by error styling will think the branch is backwards and may "fix" it by negating the condition, which would break validation. The comment above that line already describes the success message as appearing only when no row goes through that branch, which matches the real meaning.

I am only renaming, to hasLineErrors, and not inverting ValidateLines' return value. That method is probably called from other places, and flipping it would be riskier than a local rename. The sibling validation routine uses the unclear name TuckedIn for the same result, so I am renaming it the same way to keep the two consistent. Behaviour does not change, so the existing tests should still pass: rows that fail get the Salmon status and suppress addHeader, and clean rows leave it alone.